The generated Ebx SDK classes put explicit casts inside their metadata attributes, such as `(ushort)0` in `EbxFieldMeta`. The casts are redundant noise. I want them gone so every generated attribute reads cleanly and the emitted code has a consistent style, with no change to the metadata values.

In this class, the `star_rating` and `chemistry` fields pass their last `EbxFieldMeta` argument as `(ushort)0`. The same pattern runs through many sibling files. Some cast the first argument, as in `(ushort)0x40A3+0`. Others cast every numeric argument of `EbxClassMeta` and also write `(uint)32`. The integer constants already convert implicitly to the parameter types, so the casts probably change nothing in what gets compiled. They only make the attributes harder to read and inconsistent from file to file.

I'll remove the numeric casts and leave the values alone: 16627, 40 and 44 here, and the hashes and FieldIndex values too. `(Type)null` stays where it appears, because it is a type cast and may matter for overload resolution. One thing still needs a check. A bare literal only compiles if it fits the parameter type, and `EbxFieldMeta` probably has a single constructor, so a cast was never choosing between overloads. A build of the whole SDK, plus a check that reflection still reports the same metadata values, would pin down that nothing moved.